The weapon shop's bonus roll uses local names that mislead. "max" and "min" are neither a maximum nor a minimum, and "xx" says nothing, so the capping logic is hard to read or tune safely. Give them descriptive names without changing how bonuses roll.

Today the roll takes three random values. The first is a sine term: the sine of a whole-degree angle from 0 to 90, times 90, minus 20. The second is a float from -20 to 51, and the third a float from -10 to 71. It takes the smallest of these and maxBonus, rounds up, and floors the result at minBonus. The trouble is naming. A variable called min sits inside Mathf.Min next to maxBonus, and one called max is just another candidate for the minimum, so a reader can easily think the bounds are inverted. I name them by what they are: sineRoll, lowRoll and highRoll. The last two follow the ranges' relative positions. The comment's worked example also names two of them, so it has to use the new names too.

This is a pure rename. The ranges, the order of the Random.Range calls, the rounding and the clamps all stay as they are. A good check seeds UnityEngine.Random, records a run of results, and confirms the sequence is identical afterwards, including values at the minBonus floor.